The bank reconciliation service has several small methods that assign a result to a throwaway local such as `righe` or `res` and return it on the next line. The comment-building helper also uses the unclear name `commento2` for the full "Distinta … del …" text. These patterns make the code noisier and harder to read, and the same habits appear across the common and consolidation code. I want this tidied up so each method reads directly. Nothing visible may change: same queries, same stored procedures, same return values and the same 50-character comment rule.

Today the reading helpers in this service all follow one shape. `LeggiRigheEffetti` builds its query and parameters. The helper that calls the stored procedure `COGRigheEstrattoContoBanca` does the same with its own parameters. Both call `DataDBFactory.DBCreate()`, store the typed list in a local called `righe` and return it. `CercaUltimoNrRiga`, `CheckIsDocumentoSplitpayment` and the IVA liquidation check each create a `ContabilitaDataLayer` through `CreateDataLayer`, call one method on it, put the result in `res` and return that. The local is never inspected, logged or changed, so it adds nothing.

The cause is just accumulated style: temporary variables that do nothing in the current code. My plan is to return the call expression directly. I am leaving the `contabilitaDataLayer` locals in place because the object they hold is used. Collapsing those into a chained `CreateDataLayer<...>(...).Method(...)` is possible, but it would make the lines long and tuck the data-layer creation away. The goal is only to remove the pointless result variable. The same tidy-up is going on in sibling classes in the common and consolidation code, where `var campi`, `uBanche`, `array` and similar are being folded into the return. I also want to check the rest of the project for the same pattern.

`GetCommento` needs a rename rather than a removal. It starts with a prefix in `commento` that depends on the operation type. It then builds the longer text with " Distinta ", the batch number, " del " and `dataDistinta.ToShortDateString()`. It returns that longer text only when its length is at most 50, and otherwise falls back to the prefix. The name `commento2` hides this purpose, so I'll call it `commentoCompleto`, which matches the "whole text" wording in the existing comment. I considered inlining the concatenation into the `if`, but the value is used twice: once in the length check and once as the return value. A well-named local is clearer than building the string twice. I'm keeping its initial `string.Empty`, even though it is overwritten before use, to keep this a pure rename. The `<= 50` comparison and the fallback to `commento` stay exactly as they are.

There are few edge cases because the semantics don't change. Each expression is evaluated once, in the same order, and the same value comes back. Any exception thrown by `ExecuteRead`, `ExecuteStoredProc` or the data-layer methods surfaces at the same place. The return types match the declared method types, so no implicit conversion is introduced. In `GetCommento`, the boundary is still "50 characters allowed, 51 not". The date format still follows the current culture through `ToShortDateString`.

Nothing else in this file needs to change along with this. No signatures move, and callers like `SalvaRiconciliazioneEffetti` and `EffettuaIncasso` are unaffected. In the sibling classes, one method creates a new `DataParameters` right after declaring and initializing one. That redundant assignment can go too, since no parameters are added between the two.

For tests, existing behaviour should be pinned rather than new behaviour. `GetCommento` is worth covering on both sides of the limit. An input whose full text is exactly 50 characters should come back whole. One that reaches 51 should return only the prefix. Both the incasso and non-incasso prefixes should be exercised. For the data methods, a run against a test database comparing row counts before and after would be enough, though the compiler already confirms the types line up.